The example game's command runner can press keys, click, scroll, wait and hit creatures, but it can't drive most of what an inventory or outfit plug-in needs. There is no way to type into a text field or drag one element onto another. It also can't look at an object, open or close a chest, put items into the inventory, equip gear, or run a console command and see its output. The `show` command also leaves out HUD messages and IMGUI windows. Without these, a plug-in such as Outfitter can't be exercised end to end, whether by hand or from tests.

The wanted outcome:

- `type LABEL = TEXT`
- `drag A > B`
- `look NAME`
- `open CHEST` and `close`
- `give ITEM [N]`
- `equip ITEM`
- `console TEXT`
- a fuller `show`
- updated help

`Run` splits the line into words and the text after the command word (`rest`), then switches on the command. The UI commands `click`, `rclick` and `wheel` go through `Shown`. `show` waits one frame and returns `Shown.Screen()`. The combat commands resolve a creature by name. The world now carries a `Terminal` and lists of `Chests` and `Stands`, and the player starts with some gear. The runner still can't reach any of that. The new Outfitter test wants to press F4, click "Save new", then run `type Name = My set`. It needs a way to change the gear between saving and restoring, so I need verbs for each of these.

Typing and dragging belong with clicking, so `type` and `drag` wait a frame and hand `rest` to `Shown`, the same way `click` does. `Shown` does the label finding, which now prefers the last match so a pop-up drawn on top wins. I note that in the help for `click`. For `show`, I clear `GUI.Drawn` before the frame. That way the printed "Window" section holds only what IMGUI drew during this frame, not leftovers from earlier ones.

Objects in the world need a name a person can type. I add a small resolver that understands "stand N" and "chest N" as 1-based indexes into `Stands` and `Chests`, and falls back to `Creature` otherwise. An index out of range, or an entry whose object has been destroyed (the Unity truthiness check on the component), throws with the count so the user sees what exists. `look` sets `Me.m_hovering` to that object, and a bare `look` clears it. That is how a plug-in's hover prompts get triggered.

`open` should follow the game's own path rather than poke `InventoryGui` blindly. If this game owns the chest's ZDO, it calls `InventoryGui.instance.Show(chest)` directly. Otherwise it sends `RPC_RequestOpen` with the player's ID and waits until `InventoryGui.IsVisible` turns true, for at most 3 units of `WaitFor`, probably seconds. That keeps a joined game honest: the host decides. It reports "did not open" instead of pretending, and on success it lists the chest's stacks in grid order. `close` just hides the inventory GUI.

Items are looked up case-insensitively by prefab name, `$item_` token, or localized name, because users will type any of them. Names like "Iron sword" contain spaces, so `give` takes the count only from the last word, and only when there are more than two words and that word parses as an int. With a count, the name is everything before the last space. I build the item with `World.NewItem` and add it to the inventory. If `AddItem` fails, the message says not all of it fitted. `equip` matches carried items by shared name and orders unequipped copies first, so a second sword gets equipped rather than the one already worn. It throws if nothing matches. `console` records the length of `m_chatBuffer`, runs `TryRunCommand`, waits a frame, and prints only the lines that are new.

Tests should cover:

- The Outfitter round trip: save a loadout, change gear with `give`/`equip`, then restore it and compare what is carried and worn.
- `give` with and without a count, and with a multi-word name.
- `open` of a chest from a joined game, going through the RPC.
- `show` printing the HUD message lines.
- The error text for "chest 9" when fewer chests exist.